In the sudden-death water setup, a local variable is named `_frontBottom`. The underscore prefix is the project's marker for fields, so this name reads as a field when it is a local. It should be renamed to match the local naming convention, with no change in behaviour, as part of a wider style cleanup of the sudden-death scripts.

Inside the water setup in `SuddenDeathWater`, the code finds the "frontBottom" child of `_water`, takes its `SpriteRenderer` and assigns `_frontBottomSprite` to it. The renderer is kept in a local called `_frontBottom`. Every other underscore-prefixed name nearby is a field, such as `_waterBackLeftRenderer` and `_frontBottomSprite`. Next to `_frontBottomSprite` that name is easy to misread as a field, which is confusing. I'll rename the local to plain `frontBottom`. It is only used on the next line, so nothing outside that block needs to change.

I could also promote it to a field like the other renderers. But nothing else reads it, and it is only used once to set the sprite, so keeping it local is enough. The same cleanup touches `SuddenDeathVolcano`, where it simplifies a string concatenation, drops a redundant cast and removes a redundant `this`. Nothing here needs a new test. The only thing worth checking is that the frontBottom renderer still ends up showing `_frontBottomSprite` when the water sets up.